After a user opens a workspace (for example invoice 10001) and then closes the invoices session, switching the profile language to Danish and then back to English brings up an error window, or leaves the main buttons showing the wrong texts. Both language switches should work with no error window, and the Companies and Settings buttons should show the texts for the chosen language.

The only change is a new UI test, and it pins down a specific sequence. Anna logs in and opens 10001. We wait until a MasterControl_Invoices sits in the page's controls, then log the invoices session out. Then, once for DK and once for UK, the test loads the profile settings page, sets lookupLanguage, and clicks btnSaveChanges. The suspicion is that saving the language re-translates every control still hosted in the page, including the invoice workspace whose session is already logged out, and that this raises an error window. It could also stop the button texts from being refreshed. Where the real fault sits still needs a look in the language-apply path.

The test collects every dialog through Ui.Dialogs and asserts that there are none. After each save it also reads the texts of btnCompanies and btnSettings. They must be "Virksomheder / Indstillinger" after Danish and "Companies / Settings" after English. Running the switch in both directions catches a path that works only once. The profile panel is reached through tablePanel1 and must be a single control each time, so reloading the page must not leave stale copies behind.